The startup registration in Main repeats the same long call each time it sets up a group of numbered menu buttons or numbered toggles. That happens for the header, the home screen, the story menu, the union select, the option popup, quest select, the army icons and several reward menus. Each call spells out the child type and an index-setting lambda, which makes the list hard to scan and easy to get wrong, for example by pairing a cast with the wrong type. Each registration should read as just owner, field and count, and every group should be set up exactly as it is today.

Main registers scenes, prefabs and UI wiring through EngineHost. Many of those calls follow one pattern. EngineHost.AddChildren takes an owner type, a field name, typeof(MenuButtonContents) and a count, plus a lambda that sets buttonNum to the child's index. A second, smaller set of calls does the same with typeof(ToggleContents), setting Id to the index. These calls appear for CommonUI's m_ButtonGroup (sized by CommonUI.eButton.Length), MainMenu's two groups (4 and 7), StoryMenuSelect (4), ArmySelect (5), PopupOptionMain (17), QuestSelectGroup (3) and MainStorySelect's m_ArmyIconGroup (7). The toggle calls cover OptionGameOption and PopupGameOption (4 each), MenuCoopReward and UnionBattleUnionRewardMenu (2 each). Several of these are wrapped across two lines only because of the lambda.

The lambda is identical every time except for the type it casts to and the field it sets. Nothing in it varies per owner. So the repetition is noise, and a copy-paste slip would only show up at run time as a bad cast or a missing index.

I'll add two local functions at the top of Main, Buttons and Toggles. Each takes the owner type, the field and the count, and forwards to AddChildren with the right child type and index setter. Keeping them local to Main keeps them next to the only place they are used. I considered adding an overload on EngineHost itself. I'm not doing that, because EngineHost is generic host code and shouldn't need to know about MenuButtonContents or ToggleContents. A single generic helper that takes a setter would still make each call pass the lambda, so two named wrappers read better.

Each converted call keeps its owner, field name and count exactly as they are now. The CommonUI call still passes (int)CommonUI.eButton.Length, so the header stays sized by the enum. Calls that add children with a different child type or no index setter stay as they are. Examples are the RectTransform children of OptionGameOption's m_TrnsPrmParts and MainStorySelect's m_ArmyPage. So do all the SetElementCount, AddComponents, ShareObject and FillObject calls. I'll scan the whole method so that no MenuButtonContents or ToggleContents group with this exact lambda is left in the old form. Mixed styles would defeat the point.

Local functions declared before the first statement in Main are fine in C#. They capture nothing, and they can be called anywhere later in the method. Registration order doesn't change, because each call sits where the old one sat. The children are numbered from 0 up to count minus one, the same as before, provided AddChildren's index behaviour is what the existing lambdas assumed. Nothing about AddChildren changes here.

Since the behaviour should be identical, the existing end-to-end tests are the check. The story extras tests tap StoryMenuSelect.OnSelectStoryMenu with indices 1, 2 and 3, and MainMenu.OnClickMainMenu 0. They depend on the story menu and main menu buttons being numbered in order, so they should still pass unchanged. That file's repeated login-and-story-menu prefix is being folded into a small helper in the same spirit. Tests that cover the option popup and the raid reward tabs should likewise still reach the right button or tab by index.